In coop mode, numbers sent between host and guest follow each device's locale. A machine set to German writes 0.5 as "0,5", and the partner then reads it as 0 or as a wrong value. Axis input, health and similar values are affected. Numbers on the wire should always use a dot, and both sides should read them the same way whatever locale each device uses.

At present the controller turns parameterVal into text with a plain ToString() before calling WeltadexGameSocket.send or sendImportant. The axis updates inside the coop branch call inputHor.ToString() and inputVer.ToString(). All of these use the current culture, so a float becomes "0,5" under de-DE. On the receiving side the socket object parses with float.TryParse using the current culture as well, so which values survive depends on both locales. I am changing the socket layer to format with Convert.ToString(val, CultureInfo.InvariantCulture) and to parse with NumberStyles.Float and InvariantCulture, including the three vector components. That makes formatting in the controller redundant, and wrong if left in. So I will pass parameterVal to send and sendImportant unchanged and let the socket format it. The axis messages build a WeltadexGameSocketObject directly and skip that helper, so they need the invariant culture spelled out.

The int.TryParse call probably needs a look too, though integers do not carry a decimal separator. The coop test should set the current culture to de-DE. It should check that a host value of "40.5" arrives as 40.5f, and that a guest axis of 0.5 goes out as "axisHorizontal=0.5". Dispose then resets the culture.